The event handler names in the main form's designer setup are misleading. Both off-peak start and end time pickers are wired to a handler named for the start time. Every off-peak profile combo is wired to a handler named after the user profile. Handler names should describe what they actually serve, so readers don't assume the handlers only cover one control.

In the designer initialization, `timeOffPeakStart` and `timeOffPeakEnd` both subscribe `timeOffPeakStart_ValueChanged` to `ValueChanged`. The existing comment says either time changing marks the settings as unsaved, so the handler is meant to be shared. Likewise, a loop over all the off-peak profile combos (user, list, contact, VPIM contact, partition, search space, message) attaches `comboUserProfile_SelectedValueChanged` to each one. The behaviour is fine; the names suggest a single control and mislead anyone reading or searching the code. I'm renaming these to `timeOffPeak_ValueChanged` and `comboProfile_SelectedValueChanged`. This matches the wider cleanup in the neighbouring code, where `frmEditUserProfile` locals become `frmEditProfile` and `GetStatsFromNetworkNode` becomes `GetStatsFromEngine`.

The method definitions in the form's code-behind must be renamed at the same moment, or the build breaks. The designer subscriptions are the only references I'm changing here. I still need to search the whole project for any other references to the old names, such as direct calls or other subscriptions. No behaviour changes, so there is little to test beyond a build and a quick check. Changing either off-peak time should still mark the settings unsaved. Changing any off-peak profile combo should still trigger the shared combo handler.